Two gameplay rules are broken. When the flan has already died (for example after being pushed off the screen), later collisions still count: it loses more lives and can "die" again, replaying the splursh sound. Also, equipping one clothing item never turns off the other item of the same category, so both can stay active and break the clothing animation. A dead flan should ignore hits, only one item per category should stay active, and the rule tests should hold with both fixes in place.

In Flan, OnCollisionEnter2D checks only viesFlan and the compteurMort/tempsMort window, never isDead, so a dead flan can still lose lives. I return early when isDead is set. DesactiverAutoDeux takes its bools by value, so setting obj2 to false changes only a local copy and the pair stays active. Passing both by ref makes the rule work, and each call site in Sauvegarde must pass ref too.

That fix breaks SauverPuisChargerGardeChaqueChamp. It sets every bool field to true and expects each one back, and the auto-deactivation now clears the second item of each pair. Rather than list the pairs in the test, I set bools by field-index parity and run two passes, so every field is checked as both true and false. This only works if each pair's two fields sit at indices of different parity in declaration order. I need to confirm that for all five pairs. I also add BindingFlags.DeclaredOnly so the reflection loop only touches fields Sauvegarde declares itself and not anything inherited from a base type.

For death, PousseHorsDeLEcranLeFlanMeurt first sets vies to 1 through Profil. After the push-off death, I wait past the invulnerability window, hit twice, and assert that splursh does not play again and that Svg.vies is still 1. The inventory test in JobsTests should also check that activating both glasses leaves lunettesRosesActive false.